Buying a coin pack in the in-app store completes the purchase, but the player's coin balance never goes up, and the header still shows the old total. The 100, 200 and 500 coin packs should credit their coins right away. The 1000 coin pack should be handled the same way. Players are paying real money for these packs and getting nothing.

Right now `ProcessPurchase` compares the product id against `IAPGameConstants.consumableIAPKeys[0]` through `[2]`. For a match it only writes a debug log such as "you have purchased 100 coins..." and credits nothing. There is also no branch for a fourth consumable key. A 1000-coin purchase therefore falls through to the later checks, starting with `noAdsKey`. I should check that `consumableIAPKeys` really has a fourth entry, because indexing `[3]` on a shorter array would throw inside the purchase callback.

Each branch needs two steps. It reads the balance with `GameConstants.getCoins`, writes it back with `GameConstants.updateCoins`, and then calls `HeaderMenuListener.Share.updateCoins()` so the header shows the new total. I'll put those two steps in one small helper that takes the amount. That avoids copying the same lines into four branches, and the branch chain stays the same otherwise. `HeaderMenuListener.Share` could probably be null if a purchase completes while no header exists, for example when a pending purchase is restored at startup. That needs a look. A test should confirm that each of the four product ids raises the balance by exactly its amount, and that other ids leave the balance unchanged.